In the Orders screen, an extra order-lines tab and its "orderregels2" companion belong together, yet today they behave as two unrelated tabs. The user has to add both, and the companion has its own entry in the extra-tab menu. Adding one extra order-lines tab should give a complete pair. The companion should not show up as a separate menu choice. After saving a configuration and loading it again, each pair should come back exactly once, with its field mappings intact and exported to XML as before.

Right now the extra-tab menu probably offers "ORD_Orderregels2" as its own item. VoegExtraTabToe treats "order_orderregels2extra" as an independent kind. The existing Orders test shows this: to get ORR_ARTIKELNUMMER1 and ORR_ARTIKELNUMMER2 mapped, it loops over four entries and adds the orderregels tab and the orderregels2 tab separately, twice each. A user doing this by hand can easily add one half without the other and end up with a broken pair.

I want VoegExtraTabToe("order_orderregelsextra") to create the matching orderregels2 tab with the same index in the same step, so one call yields "order_orderregelsextra1" and "order_orderregels2extra1". The separate menu entry then has to go, or the user could still add an orphan companion. Hiding it only in the menu would leave the pairing up to the user, so I'd rather tie it to the add operation itself. The main trap is persistence. SaveConfig probably writes every tab, companions included. If LoadConfig replays each saved tab through the same add path, the companion gets created once by its partner and once more from its own saved entry. So loading must either skip companion entries or save only the primary tab. I still need to check how the save format lists tabs to pick the cleaner of the two.

For tests, I'll reduce the existing case to two plain "order_orderregelsextra" calls and keep the same expected lines per order. A new test should check that the menu lacks "ORD_Orderregels2". It should add one extra tab and map ORR_ARTIKELNUMMER1, then save to a fresh folder and reload. After that, the only extra tabs should be exactly the one pair, and the export should still produce "A2".